Creatures spawned with typed commands such as /SPAWN do not end up in their chunk's mob list. So their chunk does not update them, they are not saved with the world, and they are not cleanly dropped from their chunk when they die. On the host, a creature is also not drawn where it actually is. Creatures should live in, update with, save with, and leave their chunks like any other mob.

Today `EnteredChunk` on creatures only runs the base behaviour. Nothing places a non-player creature into the new chunk's mob list or takes it out of the old one. A freshly spawned hog therefore probably never appears in `CurChunk.Mobs`, and the chunk neither updates it nor saves it. I am overriding `EnteredChunk` so the chunk keeps the mob list in step with the creature's position. I capture `CurChunk` before calling base, because base probably reassigns it. Then I remove the creature from the old chunk and add it to the new one with `MoveMobToChunk`. Players are skipped because the map keeps them. A null new chunk is ignored. The removal is guarded so re-entering the same chunk doesn't drop the creature. `Update` also never refreshes `DisplayPos`. When the creature is not `PooBrain`, I set it to `Pos` after base update; a peer's copies take their position from what the host sends.

Tests should cover several things. A spawned hog should sit in its chunk's mobs, fall when lifted, and have `DisplayPos` equal `Pos`. It should survive a save and load. Killed, it should leave its chunk. Separately, the dog blacklists tall grass as a target, and new-world generation needs the spawn handler initialized.